The lane-occupancy check that decides whether the runner's path is blocked counts trigger volumes as solid walls. Checkpoint gates and the laser the runner slides under are only triggers, yet the course treats them as obstacles and reports the lane as closed. Triggers should be ignored when deciding whether a lane is passable, so that only real colliders block it. An automated course run should confirm this, so that a gate or laser can never again wall off the path.

The occupancy scan calls Physics.OverlapBox on a 0.25 m slice at each step. It uses half extents of KENAR, 0.8 and 0.125, centred 0.95 m up, so it covers the lane between 0.15 m and 1.75 m. It currently passes QueryTriggerInteraction.Collide. Any trigger collider on the masked layers therefore comes back in the result, and the loop marks that stretch as filled. A checkpoint's trigger or the slide-under laser's trigger sits exactly in that height band, so the lane reads as blocked even though the runner is meant to pass through. The simplest fix is to switch the query to QueryTriggerInteraction.Ignore. I could also keep Collide and skip entries with isTrigger inside the loop, but dropping them at the query is cleaner and keeps the loop body unchanged. The risk is any real obstacle that is built only as a trigger; it would stop blocking. The press and the conveyor still need a look to make sure they carry non-trigger colliders.

For coverage I add a course-test run to the Kipler fixture and stop it in Dispose alongside the others. The test waits for frame 180 and reads parkur.txt. It asserts that no line contains "yol kapali" and that some line mentions both " pres " and " bant ", so real obstacles are still seen. It also asserts that "merdiven denemesi 6 / 6" appears and that the last line starts with "OZET HATA 0 ". The course-test mode and its log output probably need work elsewhere too.